On iOS, the navigation bar's buttons and icons, such as the back arrow, are drawn in the same colour as the bar's background. They are effectively invisible. They need to show in a contrasting colour so users can see them and navigate back.

In SetupAppearance, the UINavigationBar appearance proxy sets BarTintColor and TintColor to the same value, Constant.RalmevikGeorgianOne. BarTintColor fills the bar, and TintColor colours the bar button items and the back chevron, so those items blend into the background. The back-button title is also pushed off screen by the int.MinValue offset, which leaves only the arrow. With nothing else to make it stand out, the back control is close to undiscoverable.

The fix is to give TintColor a contrasting value from the existing Constant palette. Constant.Yellow is the choice, rather than a new colour, so the app stays on its defined colours. I'll leave BarTintColor alone so the bar keeps its brand background. Individual screens may set their own tint, and I'll check that they don't clash. A UI check should confirm that the back arrow and bar buttons render in yellow on the Ralmevik Georgian bar.